Traffic statistics for the pages calls go wrong when the server does not report a response length. In that case the response's ContentLength is -1, and that value is added straight into ReceivedBytes, so the received total drops with every such call. Separately, a new page's GMT creation time is computed with the local UTC offset in force today, not on the page's own date. A page dated on the other side of a daylight-saving change therefore gets a GMT time shifted by an hour. Both should be fixed.

Today every pages call, including wp.getPages, wp.deletePage, wp.getPageTemplates and wp.newPage, adds response.ContentLength to ReceivedBytes unchanged. The existing comment already says the value is -1 when the server sends no length and that this lowers the total. The counter is meant to only grow, so a missing length should add nothing. I clamp each addition with Math.Max(response.ContentLength, 0). I could instead skip the addition inside an if, but the clamp is a one-liner at every call site, and the other files in this set use the same form, so the received counter behaves the same across posts, comments and pages. SentBytes is a separate question and I leave it alone here.

For new pages, dateTime is built from the date part of dateCreated and the hour and minute of timeCreated, with seconds forced to 0. The offset, however, comes from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). When the page's date is in a different DST period than today, subtracting that offset gives a date_created_gmt that is off by the DST difference. The fix is to pass dateTime itself to GetUtcOffset, since it is the local wall-clock time being converted. The post-creation paths elsewhere get the same correction.

Some edge cases remain. Local times that are skipped or repeated at a DST transition still resolve to whatever offset GetUtcOffset picks, and I accept that. The dateTime value is built with an unspecified Kind, and GetUtcOffset treats it as local, which is the intent. I also update the comments near both fixes so they describe the new behavior, not the old flaw.

Tests should cover three things. First, a response with ContentLength -1 leaves ReceivedBytes unchanged. Second, a positive length is still added in full. Third, a page dated in the opposite DST season from now is converted with that date's offset. Because the timezone depends on the machine, the DST test probably needs a zone that observes DST, or it has to compare the result against GetUtcOffset for the same date rather than against a fixed hour.